On the order form, when the discount amount is cleared or set to 0, the after-discount dinar and dollar totals keep their old values, often a previously discounted figure. They should then equal the before-discount totals, so the order never shows a stale discounted total.

In this handler, once the early ClearForm path is passed, the code returns right away if textEditDiscontAmount is empty or "0". It never touches textEditOrderTotalIinDeanr or textEditOrderTotalInDollar. So after a 12500 dinar discount brings the totals to 62500 / 50, typing 0 back in leaves 62500 / 50 on screen. The comment even says the fields "keep whatever they held before". The same happens with an unrecognised discount type, including "لا يوجد خصم", because the switch falls through and assigns nothing.

My fix is to write totalInDenar and totalingDoaller into the two after-discount fields before the early return. The switch cases then overwrite them when a discount applies. This one place covers the empty or zero amount and the default type, and I don't need a separate assignment in each branch. I'll update both comments to match.

A test should check three things:
- After focusing the discount field, the after-discount fields read 75000 / 60.
- Setting the discount back to "0" after 12500 dinar restores 75000 / 60.
- The existing 62500 / 50 results for dinar and dollar discounts still hold.